In the account sheet's OPOS (open items) view, each booking's number comes out one higher than the number the journal gives the same booking. Two views of the same booking should not disagree. The OPOS view should show the journal's number, with Abr still padded to two digits.

AddOposRow in KtoView builds the displayed number as Nummer plus one, then a slash, then Abr padded to two digits when it is below 10. Its comment says this is because Nummer is zero-based. The journal, though, shows Nummer as it is. So a booking the journal calls 4 appears as 5 in OPOS, and users cannot match rows between the two views. I could shift the journal instead. But the journal is the reference numbering, so the OPOS view should follow it. I'll drop the +1 in both branches, keep the Abr padding, and rewrite the comment so its example reads 4/03.

Other places may use the same +1 shift, and I still need to check them. A test should create two bookings on account 10000 in the first period, build the OPOS rows through KtoView.GetKtoViewRows, and assert that the non-empty Nr values are "1/01" and "2/01", matching what the journal shows.